Some add-in dialogs, such as the "does not support your Microsoft Office version" message, can have labels too small for their text, so part of the message is cut off. The UI tests only check the wording and cannot catch this. They should flag clipped dialog text.

The test helper has a hook that sees every dialog the add-in raises. It dequeues the scripted answer and records the form title plus the text of every Label into Dialogs. Assertions like Assert.Contains then check that wording. A label's Text holds the full string even when the control is too short to show all of it. So the recorded dialog text looks right even when the user sees a clipped message, and nothing in the tests can notice.

In the same hook, I will measure each label with TextRenderer.MeasureText. I pass the label's font, a size constrained to its width, and WordBreak, and treat the label as cut when the wrapped height exceeds its Height. Fixing the width and letting the text wrap matches how a multi-line message label actually lays out.

The result is OR-ed into a static TextCut flag. That way a clipped label in any dialog of a session is caught, not just in the last one. The flag resets wherever Dialogs is cleared, so each session starts clean.

A first test asserts TextCut is false after the unsupported-version dialog. The sizing of that dialog itself probably still needs a look so the assertion holds.